The report download endpoint for simulation session files builds a report from whatever .ssx path the client sends. It should only produce a report for the session file the viewer currently has open, or last saved to. Any other path, or a request made when nothing is open, should get a not-found response.

Right now `GetFromSSX` takes `ssxPath` straight from the request, parses `filterLevel` into a `LogFilterLevel`, and hands the path to `GetStreamFromSSX`. Nothing ties that path to the session the user is working with. The simulation manager already knows which file is open, so I resolve `ISimulationManager` from `Bootstrapper.Container` and read its `SsxFile`. The generic `Resolve` needs the `Unity` namespace imported. If `SsxFile` is empty, or the request path differs from it, I throw `HttpException(404)`.

Both paths go through `Path.GetFullPath` so that relative forms or ones with `..` segments still match the open file. The comparison is ordinal and case-sensitive, so a path that differs only in casing is refused. That is probably fine because the client gets the path from the server. `GetFullPath` can throw on malformed input, which would give an error rather than a 404.

I still need to check that the simulation manager sets `SsxFile` both when a file is opened in SimViewer and when the session is saved to a new file. Otherwise reports would break after a save-as.

Tests should cover four cases: the open file returns content, an equivalent relative path is accepted, a different file returns 404, and a request with no session open returns 404.